The trimmed material name on a project material/equipment item is meant to drop every kind of blank from the name, including inner spaces, full-width spaces and tabs, and to give an empty string when no name is set. Nothing pins this behaviour down today, so a regression would go unnoticed.

XmZyClSbItem exposes TrimMC alongside MC, and other code probably matches or groups materials on it. If it only stripped the ends, or handled only ASCII spaces, names typed with a full-width space (\u3000) or a stray tab would not compare equal. The fix here is not in the property. I only want a test that fixes the contract as it stands, so it sits with the existing tests for the tool classes. That file needs a using for the 材料 namespace where XmZyClSbItem lives.

The test needs a name with blanks in every position: a leading space, an inner ASCII space, an inner full-width space and a trailing tab. " 钢 筋\u3000Φ10\t" must come out as "钢筋Φ10". It also needs a default-constructed item, where MC is probably null, to yield "" rather than null or an exception. I still have to check how TrimMC is written to be sure these cases pass today.